Turning sound effects off and straight back on while a sound is still playing should bring every effect back to full volume. At the moment some effects that are already playing can stay silent or quieter, and the options menu feels broken.

The options test already taps the music toggle and checks that "Button:1" plays. I want to extend it: switch SFX off and on again while that click is still sounding, then look at every AudioSource under the object tagged SfxHolder. The count should be exactly three, and each must have volume 1f. Muting probably lowers the volume of sources that are already playing, and unmuting probably restores only new ones, or only some of the old ones. I still need to check the sound code to find where the restore skips live sources.

In the test I call EngineHost.Tap directly rather than the Tap helper, because the helper probably lets frames pass, and the click could finish before I inspect it. Then the case I care about would vanish. Pinning the count at three also guards against the toggles creating or dropping extra sources.